Spend money imports fail when the tab file leaves out optional payee columns. A file that names the payee only by LastName, with no FirstName, CardId or RecordId columns, should import cleanly. It should store one payment: the first record gives the total, and the following records give the allocations. Suppliers are often identified by last name alone, so users should not have to pad their files with empty columns just to get the import to run, even when matching is set to last name and first name.

The import base class has a one-argument value lookup that returns an empty string when Records or Mappings is null. Otherwise it calls Mappings.Single on the property name and indexes Records.First().Fields by that mapping's ColumnNumber. When the header has no column for a property such as FirstName, Single throws, and the whole import aborts instead of treating the missing field as blank. Matching by IdentifyBy.LastNameAndFirstName probably asks for FirstName even though the file never supplied it, which is how this path is reached.

Right next to it is GetRecordValue(propertyName, defaultVal), which already takes a fallback. I would rather have the one-argument lookup delegate to it with string.Empty than patch in a SingleOrDefault check of its own. That keeps a single place that decides what a missing column means. I still need to confirm that the two-argument overload really returns the default when no mapping exists, and not only when the field is empty. I also want to keep the early null guard on Records and Mappings as it is.

The existing spend money test should pin this down. I will strip its header to AccountId, EventId, DateOccurred, LastName, Memo, AllocationAccountId, Description, Amount, TaxCodeId and EffectiveTaxAmount, keep the import in DuplicateCheckMode.Update with IdentifyBy.LastNameAndFirstName, and rename the test to say the payee is named by last name. It should still assert no errors, a single stored payment, the 100.00 total, and the two GST allocations to 62000 and 62100.